Team identity is written as bare numbers (1 and 2) across the game: respawn balancing, bot routing, flags, player lists, corpse colours and team selection. Readers have to remember which number is red and which is blue, and it is easy to mix them up. The same check should be expressed by team name everywhere, with gameplay, networking and saved scene values behaving exactly as they do now.

In the respawn code, the player-count limit adds bots to `GetCmdList(0)`, `GetCmdList(1)` and `GetCmdList(2)`. It then splits bots by whether `current_cmd == 1`, adds the human lists for 1 and 2, and sends the next bot to team 1 if `cmd_2 > cmd_1`, otherwise to team 2. Game mode 3 overrides this to 0. The same 1/2 literals appear in BotChar, Flag, MoveChar, SelectCMD, Trup, ShowPlayerList, FlagTaken and RespPoint. The cause is only readability, so I am adding named constants `TEAM.RED` and `TEAM.BLUE` and using them wherever 1 and 2 mean a team.

I could use an enum, but `cmd`, `CmdID` and `current_cmd` are ints. They are serialized in scenes and passed through RPCs such as `SetCMD(int)`. Plain int constants with values 1 and 2 leave stored data and RPC signatures untouched. I keep team 0 as a literal in `GetCmdList(0)` and `next_cmd = 0`, because it means "all" and not a team. I am not changing any comparison's logic, including the colour choices in FlagTaken and MoveChar. A test should confirm that the constants equal 1 and 2 and that bot team assignment gives the same result for the same counts.